When the server address points at something that answers 200 with a non-JSON page, such as a router's login page, login does not fail cleanly. It should show a readable error that includes the status code, like "出错了 (200)", and a correct login should still work afterwards.

When a request succeeds, the client's request helper sets `r.Status` from `responseCode` and then passes `downloadHandler.text` straight to `JsonConvert.DeserializeObject<T>`. An HTML body makes that call throw a `JsonException`. The throw happens before `req.Dispose()` and `tcs.SetResult(r)`, so the caller's task probably never completes, and the login screen is left waiting instead of reporting anything. I plan to catch only `JsonException` around the deserialize call. That leaves `Data` null while `Status` is still 200, so the caller gets a finished result it can turn into an error message. I won't catch every exception, because that would also hide real bugs. I still need to confirm that the login UI shows "出错了 (status)" whenever `Data` is null.

The test should be realistic. It starts an in-process `WebApplication` on port 0 that returns an HTML router-login page. The player types that server's authority into the field whose placeholder contains "例如" and clicks 登录. The test expects "出错了 (200)" and nothing worse. It then logs in with the right password, which pins down that the failed attempt leaves the client usable.